The 2D view's box zoom misbehaves. A plain click without dragging still tries to zoom from an empty box. A dragged box adds to the view distance instead of scaling it, ignores the zoom limits, and parks the selected area under the mouse-release point rather than in the middle of the view. Reopening the navigation menu while it is still closing can fail. The view images also leak GDI bitmaps and pens on every redraw. Box zoom should frame the selected area in the centre within limits, clicks should leave the view alone, and redraws should not leak.

The box-zoom handler builds an FH2DBoundingBox from mMouseDownScreenPos and mLastMouseScreenPos and derives dZoom from whichever side is longer: the grid's ActualWidth over the box width, or ActualHeight over the box height. When the mouse goes up where it went down, both sides are zero and the division gives an infinite factor that flows straight into the view distance. I return early when both Width and Height are zero by FHDouble.IsZero, leaving the view as it was. A box that is zero in only one direction still has a usable longer side, so it does not need the early return.

The bigger fault is that dNewDistance is computed as dPrevDistance plus dZoom. A ratio like 800/200 = 4 is a scale factor, and adding it makes the result depend on the current distance in a meaningless way. Small boxes at high zoom barely change anything, and at low zoom the jump is arbitrary. Multiplying the previous distance by dZoom is the correct relation. Nothing bounds the result either, so I clamp it between mMinZoom / 100.0 and mMaxZoom / 100.0. I am assuming those two fields hold percentages relative to Distance, as the division by 100 implies. That is worth confirming against how the wheel handler applies them.

Once the new distance is set, the code resets the offset, projects the box centre back to screen, and subtracts mLastMouseScreenPos. That puts the box centre under the release point, which is the corner of the drag, not its middle. For a box zoom the user expects the framed area to fill the view, so I subtract half of the grid's ActualWidth and ActualHeight instead. The nearby comment describing the scale as "added to the current distance" and the anchoring as "at the release position" has to be rewritten to match.

The menu toggle adds mNavigator to GridMenuNavigation.Children before starting the opening animation. If the panel is reopened before the closing animation has removed it, the navigator is still a child. Adding it again probably throws, since WPF does not allow the same element to be added twice. Guarding the add with Children.Contains keeps the existing flow and avoids reordering the animation handlers. The row assignment can stay ahead of the guard, because setting it again does no harm.

In the three image builders, the Bitmap, and in UpdateImage a new Pen for every segment, are never disposed. That steadily eats GDI handles on redraws. In UpdateImage I wrap each pen in a using block. In UpdateSetViewImage I dispose p at the end of the graphics block. I dispose each bmp after BitmapToBitmapSource returns. That last step is only sound if the converter copies the pixels rather than keeping a handle to the bitmap, so I still need to check FHBitmapToImageSourceConverter before relying on it. While in UpdateImage, I also notice that the white fill uses mImgWidth and mImgHeight while the bitmap is sized from the grid. If those fields are stale or differ, part of the image stays unfilled. Filling bmp.Width by bmp.Height removes that dependency.

Tests should pin down the following. A click with no drag leaves Distance and the offset unchanged. A 200 by 100 box on an 800-wide grid sets the distance to four times the previous one, clamped at mMaxZoom / 100 when that would be exceeded and at the minimum from below. After the zoom, the world point at the box centre maps to the grid centre. Toggling the menu open, closed and open again quickly raises no exception and leaves exactly one navigator in the panel.